In the stock report code that fills each row's opening, purchase and sale cells, the loop variables have terse, inconsistent names such as qq, qn, ql, pq, qp, ql1, sq, sp and sn. They say nothing about which value or column each loop handles, and similar-looking names like qp and pq are easy to mix up. A maintainer wants each loop variable named for the figure it reads, so the block is easier to read and review. The report's output must stay exactly the same.

The block runs nine foreach loops, one per query: foropenq, foropenp, foropenn, forpurcq, forpurcp, forpurcn, forsaleq, forsalep and forsalen. Each loop writes one cell of rowData, from index 2 through index 10. If the member (OpenQ, OpenP, OpenN, PurcQ and so on) compares equal to null through CompareTo, the cell gets "0". Otherwise it gets the value's ToString. The comment above the loops says a query can return several rows because of extra grouping, and only the last matching row's value stays in the cell. The code does that: each pass overwrites the same index.

The problem is the naming. The loop variables are qq, qn, ql, pq, qp, ql1, sq, sp and sn. They follow no pattern. qq and pq differ by one letter but read different queries. qp reads purchase data while pq reads purchase quantity. ql1 has a numeric suffix only because ql was already taken. To check that a loop writes to the correct index, I have to trace each name back to its source collection. In a block this repetitive, a copy-paste slip would be easy to miss.

I plan to name each variable after the member it reads: openQ, openP, openN, purcQ, purcP, purcN, saleQ, saleP and saleN. Each variable then matches both its collection (foropenq gives openQ) and the property used in the body (openQ.OpenQ). A mismatch such as saleP.SaleQ would stand out on sight. I considered folding the nine loops into a helper or a table of collection-to-index pairs. I'm not doing that here. The queries probably return different anonymous types, so a shared helper would need generics or reflection. That is a bigger change than a readability fix, and it could alter behavior. A pure rename keeps the logic exactly as it is.

Edge cases come down to not creating conflicts. Locals such as openQ and saleP must not shadow or collide with anything else in the enclosing method. C# rejects a loop variable whose name matches a local or parameter in an enclosing scope. I still need to check the rest of the method for any variable already named like this, and the compiler will flag it if one exists. Names that differ only by case from the properties (openQ and OpenQ) are legal and clear. The null comparison and the overwrite-instead-of-sum behavior are not touched by this rename. Whether the cells should hold a sum is a separate question that deserves its own look, and I won't mix it into a naming change. No other file needs to change, because these variables are local to the loops.

For verification, the strongest check is that the generated report for a fixed data set is identical before and after the rename. A test should fill a product with several opening, purchase and sale rows, including null values, and compare every cell from index 2 to 10 against the current output. That confirms each renamed loop still writes to the same index.